Interpolating onto a source curve whose columns fall instead of rise picks the wrong segment. The segment search only works for ascending columns, so targets on a descending curve get bad values. Both rising and falling curves should find the correct bracketing segment.

When a target `column` passes the current segment's `endColumn` in the curve's `direction`, the code searches `sourcePairs` for the segment. The loop steps forward while `column > sourcePairs[index].Column`. It then steps back one if the target is below the column it found. The existing comment already says that for falling sources this check stops at index 0. Every target on a descending curve is therefore bracketed by the first pair, and the clamp below then accepts that. The cause is that the comparison assumes ascending order, even though `direction` is already known here.

I multiply both sides of each comparison by `direction`. Because `direction` is 1 or -1, this flips the ordering for falling curves without a second branch. The rising case stays as it is. The later clamp to a real segment is unchanged and still covers a target equal to the last column. A test should interpolate a descending source at interior points, at exact nodes and at the final column, and compare against the mirrored ascending result.